In the crown list grid, clicking any column header other than Status or Pause orders rows by account id and then extraidea id. Account id is not a useful order for these rows. Rows should sort by creation time, with extraidea id as the tiebreaker, in the clicked direction.

The column-header sort handler gives Status and Pause their own fields. Every other column, including the four list columns, falls into the default branch. Today that branch adds an AccountId sort and then an ExtraideaId sort, both using tempOrder. Within one account's rows, ordering by AccountId probably does little or nothing. In practice this leaves the order resting on ExtraideaId alone. I want the primary key to be CreateTime, which gives a meaningful chronological order. ExtraideaId stays as the secondary key so rows created at the same time still sort in a stable, deterministic way. Both keys keep the same direction.

The fix is to swap the first SqlSort's column to ColumnName.ECrownList.CreateTime and update the comment to match. The Status and Pause cases stay as they are. I still need to check that CreateTime exists in the ECrownList enum and that the underlying query's table exposes a column with that name, or the generated ORDER BY will fail. The other grids have similar default-branch fixes, so this one fits the same pattern. A test should click a non-Status, non-Pause column in both directions. It should check that rows come back ordered by CreateTime, and by ExtraideaId where create times are equal.